The Windows Media Player data provider's Open treats only an exact empty KeyName as "no package" and lets a null KeyName through. It also leaves the updater's InstalledPackages key open after the install check. A null or empty KeyName should both count as missing, and registry handles should not leak.

Open currently reads the MediaPlayer key. It then goes on whenever KeyName != String.Empty, so a null KeyName passes the guard. That null is then concatenated into the InstalledPackages path, so the lookup targets the InstalledPackages key itself instead of a package entry. That key probably exists, so the package would read as installed when it isn't. Using string.IsNullOrEmpty treats both cases as "no package", which matches how the sibling providers now handle empty registry values.

The key2 handle we open to test for installation is only used as an existence check. I'll close it right before returning WMPData. The MediaPlayer key stays open because WMPData keeps it. I won't rework this into a using block, since the outer key's ownership passes to WMPData. I still need to check whether key2 is closed on the not-installed path. A test should check that a null KeyName goes the same way as an empty one.